The VIP status form shows stale data after a refresh. The level list reflects the previous user's level and points (or -1 and 0 on the first fill), and the normalization ticker is started based on the old active flag. Both should reflect the user data being loaded now.

FillData in the VIP status view model has two ordering mistakes. First, it decides whether to call Subscriber.EnableOnNormalized by reading VipStatusActive.Value. That flag is still the value from the previous fill, so a status that just became active does not start the ticker, and one that just expired may still start it. Second, VipStatusLevels.Set(GetVipLevelItemList()) runs before _currentLevel and _points are assigned from user.Vip. The level items are therefore built from stale values, and on the very first fill that means -1 and 0.

The fix is to check user.Vip.ActiveState != null directly, since that is the source the flag probably gets set from later. The level list should also be built only after _currentLevel and _points are assigned. I'm not rewriting VipStatusActive earlier in the method, because other consumers may rely on when it changes. That needs a look.

A test should cover three cases. On a first fill at a nonzero level, the items should show the current level. A fill with an active state should enable the ticker even if the previous state was inactive. The reverse case should not enable it.